The app never shows its welcome/onboarding on first start, and there is no way to see it again. The chosen theme is also not reliably kept between starts. Users should get the welcome once, be able to ask for it again from settings, and keep their theme.

Right now SettingsService only loads Current and writes it back with Save, which serializes the whole Settings object to the file. Callers have to change fields on Current and remember to call Save themselves, and nothing decides when the welcome is due. I want small methods that change and persist in one step. TakeWelcome returns false if Current.WelcomeSeen is already set. Otherwise it sets the flag, saves and returns true, so the welcome is a one-shot even if the app closes mid-dialog. ShowWelcomeAgain clears the flag and saves, and SetTheme stores the theme and saves. That is better than spreading Current edits and Save calls through the pages.

Settings probably still needs a WelcomeSeen property, which I have to check. App's OnLaunched should call TakeWelcome once the root has loaded. The settings page wires up the theme buttons and the "show again" button. Tests should use fresh instances on the same folder to pin down that the welcome comes on the first start only and again after it is asked for, and that the theme survives a restart. The theme check can then come out of the older reload test.